The bank account records only carry the numeric nature-group, group and sub-group ids. Screens such as the bank-account verification view cannot show readable classification names like "Assets / Banks". Bank details should come back with the nature-group, group and sub-group names alongside the ids, so approvers can see what an account is filed under.

BankColumns selects b.naturegroupid, b.groupid and b.subgroupid straight from bankdetails. It left joins only approvals, to pick up workflowlevelid. Nothing resolves those ids to names, so any view that wants "Assets / group" has only ids to work with. The ids appear to be stored as text, since the joins I'm planning compare them as text, while the lookup tables key on numeric ids. I'll left join naturofgroups, mastergroups and subgroups, casting their keys with ::text. Using left joins means an account with no group, or an empty group id, still comes back. Casting the lookup side avoids failing on an empty string, which a cast of b.groupid to integer would do. I'll alias sg.name as subgroupname so it doesn't collide with other name columns. Clients and IT codes get the same joins, and sub-clients get the nature-group join, which keeps the column names consistent.

The AddBankDetails model probably needs matching properties, and the verification view has to render them. A test should insert a master group under nature 1 and save a bank with that group. It should then assert the verify page shows "Assets / " plus the group name. Saving without a group should still list the account.